The SQLite migration DropAppDataSchema ("20240312115822_v0") is split across many partial files, and each one repeats the DbContext and Migration attributes and defines its own Up override, so the project does not build. It should compile as a single migration that keeps every file's schema steps.

Each partial part of DropAppDataSchema carries [DbContext(typeof(dbAppDataSchemaContext_Sqlite))] and [Migration("20240312115822_v0")] and declares protected override void Up. Once the parts merge into one class, those become duplicate attributes and duplicate members. One part is even declared as a plain, non-partial class. Merging everything into one file would make it unwieldy. Giving each part its own migration class would change the migration ids that the history table checks. So in this file I drop the attributes and turn Up into a private step with a unique suffix, Up_152, which leaves its body untouched.

The catch is that a private step runs only if the single remaining Up calls it. That Up probably lives in another part, and it still needs a look to confirm it calls every suffixed step, in an order where tables exist before anything that references them, such as the partition 48 link table. The summary on this method still speaks of the whole migration, which now probably needs rewording. A test should check that exactly one migration with this id is discovered and that it builds the full schema on an empty SQLite database.